Every repository declares its own protected `_database` field and assigns it in the constructor, although the constructor already hands the same database to the base repository. This hides the inherited member and repeats the same boilerplate everywhere. The repositories should use the base class's database. Invoice-number generation should stay simple to read and behave as it does now.

`InvoiceRepository` declares `protected readonly AppDatabase _database` and sets it from the constructor argument that also goes to `base(database)`. The base class probably already exposes a `_database` member, because the rest of the code relies on it. So the subclass field only shadows it, which likely raises a hiding warning and stores the reference twice. I'll remove the field and the assignment, and let `_database` resolve to the inherited member. The same shadowing appears in the Contract, Branch, Customer, Role, User and other repositories, so I'm removing it in each of them. I should still check that the base member is protected or public and is named exactly `_database`.

While I'm in `GetNewInvoiceNo`, I'm folding the temporary variable and the `+= 1` into a single return: the awaited scalar plus 1. Because `await` binds tighter than `+`, the query result is awaited first and then incremented, so the result doesn't change. When there are no invoices, the COALESCE gives 0, so the method returns 1. A test should pin both cases: an empty table returns 1, and existing numbers return the highest numeric suffix plus one.